Two problems need fixing. First, when the language file fails to load, the form's constructor returns early but keeps the settings files locked, so other instances or tools cannot use them. Second, slide titles read from PowerPoint still keep carriage returns, which breaks single-line title display.

In the constructor, LockSettingsFile runs before the language check. When that check fails, the constructor returns before InitializeComponent, and the comment says the files stay held in that case. The object is left half built, with axShockwaveFlash1 and proxy null. Nothing later is likely to clean it up, so the lock simply leaks. Moving LockSettingsFile after the check would change the order the code relies on. The smaller fix is to call CloseSettingsFile just before that early return and update the comment to match. I should still check that CloseSettingsFile handles files that LockSettingsFile may have opened only in part.

The title-cleaning code replaces '\n', '\t' and (char)11 with spaces, but not '\r'. PowerPoint paragraph breaks are probably carriage returns, so those survive. I'll add a '\r' replacement to the same chain. A "\r\n" pair becomes two spaces, which matches how the other characters are handled now. Tests should check that a title containing '\r' comes back on one line, and that a failed language load leaves the settings files free to open again.